The batch screen's tests cover an outgoing NF-e being found pending, emitted and then confirmed with its access key, but they never check that the confirmed invoice can be viewed. The MDF-e case already checks its DAMDFE print. I want the NF-e case to check that "Visualizar" renders the invoice's DANFE print form for that document and shows it without a download error.

The NF-e test in LoteDFeTests ends once the confirmed document is found in Pesquisa(1). It checks that the ChaveAcesso is 44 characters long and that MensagemSefaz reads "100 - Autorizado o uso do NF-e". Nothing tests what the user does next, which is to mark the invoice and ask to see it. The MDF-e case already exercises its printout, so the NF-e path is the gap. I'll continue that same test. I set Marcado on the confirmed document and click btnVisualizar. Then I assert that no message starting with "Erro ao baixar" appeared, since that would mean fetching the rendered form from the server failed. I locate the opened window among Application.OpenForms by a title equal to confirmado.IdFormularioDocFiscal. I take the last match in case an earlier window has the same title.

The form should render the model's print form for this particular invoice, so I check that its single TextBox contains "Id: " followed by confirmado.IdDocumentoFiscal. That ties the shown form to the document I marked and not to some other one. I close the form at the end so later tests don't pick up a stray window. The invoice setup helper is probably touched as well: it now fires the client field's validation and picks the CFOP from the editor's own list. That needs a look if the emission path depends on it.